When a login error happens during startup, the error is handed back to the startup page and the startup stops there. Instead, the login should start again from its first step so the player can simply retry. Logging out from startup must still return the player to the title screen.

Right now AwaitLogin forwards to _game.Login.AwaitLogin with ignoreSessionError set to false and the progress listener passed as onProgress. As the comment says, session errors go back to the caller, so the returned task ends with the error and startup stops. I want the opposite: after an error, the login loop should go back to its first step. The login API probably now takes the listener as manualListener and a stopOnError flag, so I pass stopOnError: false and keep the cancellation token and synchronization context as they are. Logout currently passes redirectTitle: true. I call Logout() with no argument, but I still need to check that it sends the player to the title screen by default, or the comment above it becomes wrong.

A test should check three things. An error during login does not fault the returned task, and progress starts again at the first step. Cancelling the token still ends the wait. Logout still lands on the title screen.